Several pointer-input behaviours of UI elements are broken. An element on one of the manager's priority layers never reacts to a press. After the right button cancels a press, continuing to hold the left button re-activates the element, so releasing it still counts as a click. Pressing an element, dragging off it and releasing elsewhere leaves it active instead of cancelling. A drag scroller also ignores a `lockToLimits` value set before it starts. A cancelled or abandoned press must never produce a click, and priority-layer elements must respond like any other element.

In the manager's priority pass, every mask that produces hits does `hitFlags &= ~1`. That clears bit 0 instead of setting it. The processing loop only handles hit i while bit i is set, so priority hits get copied in but are never examined. The fix is to OR the bit in. I keep the rule that a mask with no hits leaves the flags unchanged, which is a smaller change than reworking how the flags are built. In `UIElement.OnGesture`, any frame with SUBMIT held and the element not active starts a new press. So after CANCEL, the next held frame fires "down" again. I want a new press only when the button goes down. I'll track the last frame this element saw SUBMIT and treat it as held if that was this frame or the previous one. An already active element still carries on. Leaving the element is a separate case: nothing handles it today. At the end of the manager's update, I'll cancel each element that was active at the start of the frame and is no longer in the active set.

`UIDragScroll.Start` forces `lockToLimits` on while it builds the limits, then turns it off. This overwrites whatever the user set. I'll drop both assignments. The scroll test then sets `lockToLimits` and the scroll limit before activating and stepping, not after `Start` has run.

The tests should pin down three things. The priority-layer test puts the button on a priority layer and checks the full press and release message sequence. The cancel test presses, holds through two frames with the right button, then releases. It expects Hover and only "down" followed by "canceled". It then presses, moves off to x = 5, releases there and returns. It expects exactly one more "down" and "canceled", and no click.